The shared function executors for Recipe Multiblend do not agree on where a shared function's identity comes from. Some take it from BestmixSharedFunctions and others from SharedFunctionDefinitions, and each one is a loose string constant. This makes it easy for the name an executor registers under to drift away from the name callers use. It also spreads the list of shared functions across several places. I want every executor, starting with the snapshot comparison market rows builder, to identify its shared function through one typed source in the domain layer. The registration names and error messages should stay as they are today.

Today RecipeMultiblendBuildSnapshotComparisonMarketRows registers itself with the ExecutesSharedFunction attribute, passing BestmixSharedFunctions.RecipeMultiblendBuildSnapshotComparisonMarketRows. The same constant is interpolated into two Ensure messages: one when the PassThroughObject (the RecipeMultiblendSharedState) is missing, and one when the JSON argument does not deserialize into RecipeMultiblendBuildSnapshotComparisonMarketRowsArg. The sibling executors use the same pattern. One of them, the batch-processing constraint-type executor, uses SharedFunctionDefinitions instead, so the naming source is split.

I want all of them to point at a single SharedFunction type in Bestmix.Domain.SharedFunctions. The attribute argument must be a compile-time string, so I'll use nameof(SharedFunction.RecipeMultiblendBuildSnapshotComparisonMarketRows). That way the registration key is the member name, and renaming the member through tooling keeps it in sync. I'm not keeping a parallel string constant, because that would just leave the drift problem in place. The file needs a using for Bestmix.Domain.SharedFunctions. Everything else in Execute stays unchanged: the client-context check, the cast of the shared state, and the row building.

The main risk is that the new key differs from the old constant value. If BestmixSharedFunctions held a value other than the identifier itself, callers dispatching by the old string would stop finding this executor. I still need to confirm that the old values match the member names, and that callers are moved to the same source. The interpolated messages now use SharedFunction.X directly and not nameof. If SharedFunction is an enum, that prints the member name. If it holds string constants, it prints their values. In both cases the message should still read as the function's name, but it's worth checking. The other Multiblend executors (stock rows, recipe rows, calculate analysis values, constraint type change) get the same treatment, and any usings that become unused can go.

A test should resolve the market rows executor by its shared function name and confirm it is found. It should also check that a call with a null PassThroughObject fails with a message that contains that name.